In the loop that builds a button for each tag, the local button is named `b`. That one-letter name is hard to read and to search for. The button should get a descriptive name so the loop is clear at a glance, with no change in behavior.

Right now the loop over `tagInfos` creates a `Button` called `b` for each tag. It sets the button's content to the tag name, its margin, its `Tag` to the `TagInfo`, the `button_Click` handler, the `BlankTextButtonStyle` style and font size 12, then adds it to `xWrapPannel` after `allButton`. The logic is fine. The name is the only problem: `b` says nothing about what the button is, and it sits next to `allButton`. Renaming it to `tagButton` makes the difference between the two clear.

This is a pure rename of a local in one loop, so it needs no other edits. The same cleanup of vague names is happening in neighbouring controls too. I am deliberately not refactoring the button setup into an object initializer or a helper method, to keep the change minimal. There is no new behavior to test. A check that each tag still produces one styled button whose `Tag` is its `TagInfo` would confirm that nothing shifted.